The SOC device's IP address can be read but not assigned, and the device gives callers no single object describing its TCP connection. Callers need to set the address directly and ask the device for its current connection. The file should also build cleanly where `Crc32` is ambiguous.

Today `IP` only parses `TextId` into an `IPAddress`, so anything that wants to point the device at a new address has to know that `TextId` holds it. I add a setter that writes `value.ToString()` back into `TextId`. That keeps `TextId` the single store and keeps the getter and setter round-tripping. A null value would throw in the setter, which I leave as is. I also add a read-only `Connection` that returns an `ATcpConnection` built from `Port`, `netStream`, `client` and `Online`. This is a fresh snapshot on each read rather than a cached field, so each read picks up the stream or client that replaced the old one on reconnect, though a snapshot held across a reconnect still has the old ones. Probably a shared interface or abstract caller now expects these members, and that still needs a look.

The file imports several vendor namespaces. More than one of them probably declares a `Crc32` type, so the bare name becomes ambiguous. An alias pinned to the `belsabex` one fixes this without touching the call sites. A test should check that setting `IP` updates `TextId` and reads back equal. It should also check that `Connection` reflects the current `Port` and `Online` values.